The AOTF channel tests do not cover a client setting a channel's frequency and power directly through SetFrequency and SetPower. A change could break this unnoticed: either value might be reset when only the other is changed, or an MDS line marked unavailable in the configuration might be driven anyway. I want tests that pin down both cases. For an available line, each call reaches the MDS channel and leaves the other value alone. For an unavailable line, the call still succeeds and the channel keeps the new frequency, but the MDS channel keeps its configured values. A few neighbouring mirror and laser tests also need tightening.

At present, the AOTF part of this test file covers channel allocation and programming. That includes a channel refusing a laser line it cannot take. Nothing here calls SetFrequency or SetPower on an MTBRTCtrlAOTFChannelDirac and then checks what the MDS channel holds. The header says the file covers jobs 19 to 24. I am adding job 25, a channel's frequency and power set from a client, so the header needs to say so.

The new test starts from the host configuration. It marks the fourth child of the Controller node as Available="false", which is probably the MDS line that channel 3 sits on. On channel 1, I call SetFrequency with both values and check the MDS channel's Frequency and Power together as a pair. Then I call SetFrequency with a frequency alone and check that power stays at 14.0. Then I call SetPower and check that frequency stays at 72.25. Comparing the two values as one array catches one value silently resetting the other, which is the most likely regression.

On the unavailable channel, SetFrequency(60.0, 10.0) should still return true, and the channel's own Frequency should read 60.0. The MDS channel, however, should stay at 54.06 and 18.45, which are presumably the configured values for that line. The return value is a deliberate choice. Failing the call would make clients treat a configured-off line as an error. Silently keeping the request on the channel while not touching the hardware matches what "not available" means. I need to check that those two numbers really are the line's configured values before relying on them.

In the existing test where channel 2 refuses LaserLines[0], I also want proof that the refusal has a visible effect. After that failed assignment, executing a setting that switches MTBCSULine1 on at 50.0 should return false. Probably that is because the line never got a channel. Checking only BeamID shows that nothing was stored. The Execute call shows the consequence a client would actually see.

The mirror test for a position without a port currently appends a brand-new Element at Position 3 and moves to position 4. That exercises a position the configuration never really described. Instead, I take the existing Element at Position 2, make it Type "None" and drop its ComponentID. I then move to position 3, which appears to be the one-based counterpart of that element. I also read the position back as 3, so the test shows that the move actually happened before checking that the setting reports "MTBNone". The NoSuchPort mirror test starts a first root only to pass it as the previous configuration. Comparing with a previous configuration is beside the point there, so starting one root is enough and removes a second startup from the test.

The separate test that reads a laser's name, power and wavelength from the configuration repeats what the device tests already check. Those tests assert the sorted wavelengths and the name "Laser 405 20mW", and they are gaining a Power assertion of 20. I drop the duplicate here and rely on the device tests for that coverage.